A number of service files pile up using directives and aliases that nothing in them uses any more. These produce compiler/IDE noise and hide which libraries a file really depends on. The wanted outcome is headers that import only what each file needs, with behaviour unchanged.

This file currently imports several FIVE namespaces, including ImageLoader, Extensions, TissueDetector.NucleiFinder, MachineLearning.VisualEmbedding and Collections. It also imports two FiveAvalonia.Services subnamespaces, three DORNEVIA subnamespaces (DataAggregation, DataFeed, Extensions) and an alias Image = FIVE.Image. These probably accumulated as code moved out of the file, and nothing in the body refers to them now. I'm keeping FIVE, DORNEVIA, DORNEVIA.Seg, OpenCvSharp and the Point and RectangleF aliases, since the body still leans on those.

Removing the Image alias needs care. If any code still writes Image unqualified, it could bind to a different Image type or stop compiling, so I need to confirm that nothing does. An extension method brought in through a dropped namespace would also stop resolving. The same sweep applies across the other service files. The check is simply that the solution builds without new errors and existing tests behave the same.